The generated CLR binding classes for the Dictionary<byte, ILTypeInstance> Enumerator, ValueCollection and ValueCollection.Enumerator are not declared as unsafe. Their methods need to work with pointers into the interpreter stack, so the bindings must compile in an unsafe context. They should be generated consistently with the other bindings that use pointers.

These three classes each hold a static Register(AppDomain) method and probably the wrapper methods that ILRuntime calls. Wrappers of that kind usually take StackObject* arguments and use pointer arithmetic. Without the unsafe modifier on the class, every pointer-using member needs its own unsafe marking, or the compiler rejects it. The binding generator probably emits pointer code into these bodies now, so the class declarations have to match. I still need to check whether the generator template is the real source of the mismatch.

I'll mark each class unsafe rather than annotate single methods. That keeps generated code uniform and costs nothing when a class has no pointer code. The class names stay the same, so the Register calls that refer to them do not need to change. The same change probably applies to other generated binding files, and to the generator template so that regenerated files keep it. The project has to allow unsafe code. For testing, the main check is that the bindings compile and register, and that iterating a Dictionary<byte, ILTypeInstance> and its Values from script code still works.